The code that turns the flat list of mobile areas into a tree is hard to read because its local names say nothing. The ID lookup is called just "dic", the map from a parent ID to its children is "dicPerParent", and the per-parent list is "loadPerParent", even though nothing is being loaded. Please rename these so each one says what it holds: areas keyed by ID, children grouped by parent ID, and the list of siblings. Update the comments and the recursive Create method to match. The tree it builds must stay exactly as it is.

The service builds an Area tree from areas.Areas in two passes. First it makes a dictionary of every MobileAreaVM keyed by ID, which is only used to find the root. Then it creates one Area per VM and groups those Areas by ParentID. The root is the first VM whose ParentID is -1 or whose parent ID is not in the ID dictionary. A new Area is built for it and handed to Create. Create sets the parent, looks up the grouped list for the node's own ID, and recurses into each child. The logic is fine to follow. The names are what get in the way. "dic" hides the fact that it is keyed by ID. "dicPerParent" hides that its values are children. "loadPerParent" suggests loading, when the list really holds siblings that share one parent.

I'm going with areasByID, childrenByParentID and siblings. The "XByY" form states both what the map holds and what it is keyed on, which is exactly what a reader needs when checking the ContainsKey call in the root search or the TryGetValue in Create. Within the loop, "siblings" fits better than "children". The list is fetched by the current VM's ParentID, so from that VM's point of view its entries are siblings. In Create, the lookup is by the node's own ID, so "children" is already correct there and stays. The inline comment that mentions the map by name needs the new name too, or it will go stale.

The Create parameter is part of a public method signature, so renaming it changes the name any caller would use with a named argument. Positional callers are unaffected. I still need to check whether anything calls Create with named arguments. Other selection-component files are being renamed in the same pass, from "property" to "key". That rename is separate but follows the same idea of naming a thing by its role.

Nothing about ordering, lookups or recursion should change. A test should build a small area list with a root at ParentID -1, a couple of nested children, and a leaf. It should then assert the same parent and child links, the same child order and the same root selection as before. It should also pin down that the leaf's Children stays null, so the rename cannot quietly alter behaviour.